The round work-order "planned for" response view model cannot be built from a response entity with the planned-for limit and valid-day settings. It also does not expose the job description or guideline text. Screens that list round work orders need both to show the details and enforce the date limits.

Right now the Ctor region of RoundWOPlannedForResponseViewModel is empty. Nothing takes a RoundWOPlannedForResponse together with a navigation context and sets _plannedForMaxLimit and _validDays. Those fields feed the requested planned-for date logic, and with no constructor they are never set. I'll add a constructor that calls the base with the entity and context, passes false, and sets isStartMarkingDirty: true. It then stores the two limits and calls AddRoundWorkOrders, so the child collection exists as soon as the object is built. I'm assigning the limits before AddRoundWorkOrders on purpose, because that method, or the date-change handler, probably reads them.

Views also need JobDescription and GuidelineText. I'll expose both as read-only pass-throughs that return null when Entity is null, following the null-guard pattern the other properties appear to use. I'm not adding setters, since these are display-only fields from the response.

Tests should check that both limits are kept after construction, that the round work orders get populated, and that a null entity yields null text without throwing. Callers that create this view model still need a look so they pass the limit values.